The compression interval uses the bare numbers -1, -2 and -3 to mean daily, weekly and monthly. These numbers are repeated across several windows in the app: in label formatting, in compressor dispatch, in recompress checks and in preset loading. A reader has to remember the encoding, or trust a nearby comment, to know what each number means. A typo in one place would silently mismatch the others. The codes should have named, shared meanings, so every place refers to the same definitions and reads clearly. Behavior must not change.

In this file, the test-case table lists WebEOD cases with -1, -2 and -3 as the interval. Two label helpers switch on compressionInterval. One maps positive values to "Nmin", the three negatives to "Daily", "Weekly" and "Monthly", and anything else to an empty string. The other maps the three negatives to the same labels and everything else to "{n}min". Other files repeat the same codes. One has a label switch with an "Unknown" fallback. Another has a case switch that picks CompressToDaily, CompressToWeekly or CompressToMonthly. There are `> 0 || == -1 || == -2 || == -3` guards that decide whether to recompress. Preset parsing sets -2 and -3 for WEEKLY and MONTHLY and scales barsToLoad by 5 or 21.

I'll introduce named constants Daily, Weekly and Monthly on a Compression type in BrivaNex.Common and add the using everywhere they are used. They have to be `const int`, not static readonly fields or an enum. Switch patterns and case labels only accept constants, and an enum would force casts wherever an int interval is stored, compared or formatted. The values stay -1, -2 and -3, so all existing comparisons, the `intervalMinutes < 0` check, and any persisted or preset data keep the same meaning. The comments that mention -1, -2 and -3 can stay as documentation of the encoding.

Edge cases stay as they are: 0 and unlisted negatives still fall through to the default arms. That means an empty string, "Unknown" or "{n}min", depending on the helper. A test should check that each helper gives the same label for -1, -2, -3, 0, a positive and an unlisted negative as it does today. It should also check that the constants equal -1, -2 and -3.